Several identifiers in the Unity scripts are misspelled. Examples are the method that closes the error screen after a poem is collected, the speech recognition callbacks named after "world" rather than "word", and the microphone clip setup method. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In Interactive2D the public method that hides `errorScreen`, sets `sccontroles.micbool` back to false and re-enables `sccontroles.burbujarender` is spelled `DesactiveErrrorScreen`, with three r's. The comment in the "Poema" case refers to it by the same misspelling. I keep the Spanish-flavoured "Desactive" prefix and only fix "Errror" to "Error" in both places. A fuller rename would reach more widely, and this one stays small. Because the method is public, its callers have to move with it. The Speach script calls it from `Ops`, so that call changes as well. Unity's inspector also allows string-based or UnityEvent references, so a reference like that would break silently, and I still need to look for any.

I'm fixing the sibling typos in the same pass. `WorldRecognized` and its `world` parameter become `WordRecognized` and `word` in both recognizer scripts, including the `-=` unsubscribe. `MicrophoneAuidioClip` becomes `MicrophoneAudioClip`. Nothing behavioural changes. To check the result, I'll confirm the project compiles and that saying "Ops" still closes the error screen.